The battle snapshot feature caches the pending snapshot from PlayerPrefs in static fields, and the cache is only ever read once per process. When the saved state under the prefs key changes behind its back, the feature keeps answering from stale data. Running two clients in one process, as the new same-screen tests do, makes this visible. Each check should reflect what is currently stored.

Right now LoadPending reads PrefsKey only the first time it is called. It sets _pendingLoaded and keeps the parsed Snapshot in _pending, and every later call returns that cached value. Discard clears _pending and sets _pendingLoaded to true before deleting the key. That keeps the cache consistent with this class's own writes. It does nothing about anything else changing PlayerPrefs, or about several logical clients sharing the static state within one process. So a snapshot written after the first read is never seen, and one deleted elsewhere is still reported as pending.

I'd rather drop the cache entirely than add invalidation hooks in every place that could touch the key. LoadPending becomes a plain read each time: an empty or missing string returns null, a parse exception logs the same warning and returns null, otherwise it returns the deserialized Snapshot. A JSON read on an occasional check is cheap. Discard keeps its HasKey/DeleteKey logic and only loses the field resets. The rest of the class (probably the pending check and resume paths) still needs a look to confirm nothing else touches the removed fields. A test should show that writing, then deleting, the prefs key between calls changes the answer each time, and that corrupt JSON yields null.